Redeeming a code has two problems. The reward animation shows a coin icon even though the reward is diamonds. After a failed redemption, the same code cannot be entered and sent again. The animation should show diamonds, and a rejected code should be retryable.

In the success branch, the handler multiplies redeemNum by 100, spawns the GetResAnim prefab and credits the amount through Saver.SetDiams. The icon it gives the animation, though, is loaded from "Res/UI/coin", so players see coins while they actually get diamonds. Switching the sprite path to "Res/UI/diamond" fixes that, provided that asset really exists under Resources. It still needs a check, because a missing sprite would just come back null.

The retry problem probably comes from "TempRedeemCode" in PlayerPrefs. It looks like the last submitted code is kept there, and the send path refuses to resend a code that matches it. That send logic still needs a look. On S_RedeemCodeErr the code was never redeemed, so I clear that key to an empty string. I do this instead of loosening the duplicate check itself, which keeps the guard for codes that did succeed. A test should check that a rejected code can be submitted again and that a successful one cannot.